The 3D view has several robustness problems. It crashes when restoring view-referenced objects whose ids no longer resolve. Offscreen bitmap rendering leaks a GDI bitmap handle on every call. Objects dropped as bad during drawing stay in the visible set. The recorded video can be left open when animation stops. The computed animation frame count truncates and misses the last frame. All of these should be fixed so long sessions and exports behave correctly.

Several small defects sit in this class. When the view's reference list is walked, mgr.GetObjectById can return null for an id whose object is gone. The null is then added to m_notDirectAdditions and cast to IIdentifiable, which fails on the .Id access, so I skip nulls. In the offscreen render path, Image.FromHbitmap copies the pixels, but canvasHandle is never freed. The context and memory DC are released, so I also call Windows.DeleteObject on the handle once the Bitmap exists. In the draw loop, objects collected in badObjects are passed to Remove(ids), but their ids probably stay in m_visibleObjects. I remove them there too, so later passes do not look them up again.

Stopping the animation only closes the video when m_writeVideo is set. If that flag changes while a file is open, FinishVideo is never called. I key the branch on m_videoService != null instead. Whether m_videoService is cleared after finishing still needs a look, or a later stop may finish the video twice. Finally, Periods is computed by truncating (finish − start) / interval. Floating error can drop a step, and the count excludes the endpoint frame. I use Math.Round and add one. Tests should pin the frame count for an exact multiple and a near-multiple span, the null-id case, and that repeated bitmap renders do not grow GDI handle usage.